When a cashier recalls a closed card sale to void it, the card tender is not voided at the gateway. A negative card tender in a recall is always treated as a plain return. The gateway never sees a void, nothing checks that the void is for a same-day sale and for its whole amount, and the payment record is not written as a void tied to the sale it cancels.

Recalled same-day card sales should be voided whole at the gateway. The cashier should be told when a void is not allowed. The resulting payment record should be stored as a void whose parent is the original sale.

Today the approved-result handler in GetObdatorTransactionApprovedEftResult only fills the transaction's payment record for Sale and Return requests. Anything else returns the approved result early. The record's TransactionType is REFUND for a return and SALE otherwise. Once the request builder starts producing VoidSale for a negative tender on a recall whose child request type is VoidSale, this handler would skip the payment record for voids. The void would then never be stored or linked to the sale it cancels.

I am widening the handler's condition to include VoidSale, so a void gets the same record-filling path as a return. TransactionType becomes VOID for a void. ParentId already comes from ParentVIPayPaymentEntity, which the builder will now resolve from Transaction.ChildTransactions for a void, so no separate parent lookup is needed here. I am also adding a guard for EftRequest.Transaction being null, because the method dereferences Transaction.Id and the new paths make that check prudent.

Other pieces have to change alongside this one. The builder picks VoidSale and its parent. RecallVoidTenderTypeActivity maps a card recall to Void, DependentReturn or IndependentReturn. VoidValidationActivity accepts only a same-day sale voided for its full AuthorizedAmount, and otherwise shows "Only a card sale of the same day can be voided, for its whole amount." A test should cover both cases. A partial void amount must be rejected with that message and produce no EftResult. A full void must produce one OK VoidSale result, and its stored payment (RequestType 4) must carry the original sale's payment id as its ParentVellaNiaPaymentId.